When a saved project is reopened, the result variables of Radius diagrams are not registered. A Radius diagram that takes an earlier Radius diagram's results as inputs (Language, Currency, Balance) loses those parameter bindings. Reopened projects should keep Radius parameters, branches and payment type exactly as saved.

When a diagram is added, the manager registers result variables through AddVariable for the diagram types it already handles. It has no branch for DiagramType.Radius. So a RadiusDiagram's API results (Language, Currency, Balance and so on) never become variables in the manager. In a freshly built project the editor probably registers them another way, but after LoadVxml nothing registers them. A later Radius diagram that references "Authen(Balance)" then probably cannot resolve its parameter targets. I'll add a Radius branch that mirrors the existing one: walk APIInfo.ResultValueList, build each name with VariableManager.GetResultVariableName(ObjectName, ID, i), use APIResult.ResultType as the type, and set SupportName to the result's Name.

Payment type is a separate problem. The Radius property editor has to restore m_rbPostpaid from the "type" parameter before it matches the API, because the payment type decides the parameter rows. The test should build two chained Radius diagrams, save them with BuildVxml, and reload with LoadVxml. It should then assert the parameter targets, the branch targets and the postpaid radio state.